Legacy template printing does not build its elements from the template XML the way it should. Each element should take its parent's position, font, size, weight and alignment, and its own attributes should override them. Table cells should print as plain text styled like their parent. The page should start from a default font. Images should be named by a source attribute.

LegacyPrintController keeps its nested element classes inside one large file. I want the constructors for PrintableFont, Text, Page and Image in a separate partial file, so the controller becomes Partial. The PrintableFont constructor copies FontFamily, FontSize, FontWeight and Align from the parent. It stops early when Node is Nothing, which is the path a resolved table-cell Text takes. Otherwise it applies the font, fontsize, fontweight and align attributes. fontweight accepts only bold, italic or normal, and align only changes for "right", so any other value keeps the parent's setting. Page has no real parent, so it gets a fresh PrintableFont. Image resolves its source through ImageResolver on the database context.

Several loops, here and in the sibling file, use For Each Item without a type. Those loop variables rely on inference and probably end up late-bound, so I am typing them explicitly as String or IExportable. That pins down what the loops expect without changing what they do. Tests should cover inheritance and override of each font attribute, unknown attribute values falling back to the parent, cell text taking the parent's style, and what a non-numeric fontsize does, since TryParse writes straight into FontSize.